When one script throws during a simulated frame, the harness catches it around the whole frame, so every script after it in that frame is skipped. Unity only drops the failing call and runs the rest. Runs should match Unity: other scripts keep updating, and each distinct error is still reported once.

Right now Frames wraps Engine.Frame() in a try/catch. The error is reported, with its message deduplicated through the reported set, and the loop goes on to the next frame. But the throw has already unwound out of Frame itself, so every later Update, coroutine or timer in that frame never runs. That is why results drift from Unity, which logs the exception and carries on with the next callback in the same frame. The catch has to move down into the engine, around each script call. The engine then needs somewhere to keep the exceptions it swallows, and a list such as Engine.Errors is the simplest place. The engine side of this still needs to be written.

In Frames I drop the try/catch. Before each frame I note Errors.Count, then walk only the entries added since that point, so one frame can produce several reports. The existing message format and once-per-message dedup stay the same. A test should have one script throw every frame while a second script counts its own updates. It should check that the counter still advances each frame and that the exception text appears only once.